GetIndexOfNthCrossOver in its reversed search counts a crossing only where two neighbouring samples differ in sign, meaning where the curve crosses zero. It should count where the curve crosses the requested value. Otherwise any non-zero target level gives the wrong index or -1.

GetIndexOfNthCrossOver only does anything when reversed is set; otherwise it returns -1. It walks the curve and counts a hit when a sample is within 0.00001 of value. Failing that, it counts a hit when curve[i] * curve[i + 1] is negative. That product test ignores value entirely: it detects a zero crossing. So for a target such as 0.5 the function counts crossings of the wrong level, and it misses real passes over 0.5 whose samples land more than 0.00001 away from it. The fix is to compare both samples against value, multiplying (curve[i] - value) by (curve[i + 1] - value). For value = 0 this reduces to the old test, so existing zero-level callers behave the same.

Touching is still caught by the tolerance branch, and an exact equal neighbour gives a product of zero, which is not counted. I also update the summary comment so it says "opposite sides of value". A test should use a curve that crosses a non-zero level without hitting it within tolerance, and check the nth index. Another test should confirm that value = 0 gives the same result as before.